GPU telemetry in SensorService (temperature, utilisation, clocks, memory, power, fan) is read from NVIDIA's management library, but every entry point is bound to a shim library named BRUTAL_NVML instead of the driver's own nvml.dll. If that shim is missing or broken, NVIDIA readings disappear even though the driver is installed and healthy. We want SensorService to talk to the library the NVIDIA driver actually installs, so GPU sensor data works on any machine with a normal driver install. The other NVML, NVAPI and ADL callers in the project should move the same way.

SensorService declares its NVML interop as a set of DllImport externs: NvmlInit, NvmlShutdown, NvmlGetHandle, NvmlGetName, NvmlGetTemp, NvmlGetUtil, NvmlGetClock, NvmlGetMem, NvmlGetPower and NvmlGetFan. Each one names "BRUTAL_NVML" as its library and uses an explicit EntryPoint that is already the real NVML export name, such as nvmlInit_v2 or nvmlDeviceGetHandleByIndex_v2. So the shim's only job is to re-export the driver's own ABI under a different module name. That makes the shim a dependency with no benefit. When it cannot be found, the runtime throws DllNotFoundException on the first call and the whole NVIDIA sensor path goes dark.

The fix is to point every declaration at "nvml.dll" and leave the entry points, signatures and marshalling exactly as they are. The export names already match, so nothing else in the binding needs to move. I also considered resolving the library at runtime with NativeLibrary and a DllImportResolver that maps "BRUTAL_NVML" to nvml.dll. That would keep the old name alive in the attributes and hide where the library really comes from, so naming the real module directly is clearer. The comment above the block should say nvml.dll is called directly.

The same shim names are used elsewhere, and they should change together so no caller still depends on a shim that is being dropped. NvmlClockLimitReader and the driver-version lookup also bind to BRUTAL_NVML. The FreeSync and G-Sync detection binds nvapi_QueryInterface through BRUTAL_NVAPI, which becomes nvapi64.dll. VendorGpuSensors and the ADL display code bind through BRUTAL_ADL, which becomes atiadlxx.dll, and its doc comment should be updated to match. I still need to check for anything else that ships or copies the shim DLLs, such as build items or installer entries.

For edge cases, nvml.dll has to be on the DLL search path. On machines without an NVIDIA driver, loading will still fail. I need to confirm that SensorService's existing error handling catches DllNotFoundException and EntryPointNotFoundException around NvmlInit rather than letting them escape. A test should check, on an NVIDIA machine, that init succeeds and temperature and memory come back non-zero. On a machine without NVIDIA, the service should start and report no GPU data without throwing. A reflection check that no DllImport still names a BRUTAL_ library would keep this from coming back.